ModelWriter's methods carry numbered names like Write2, Write4 and Write8. Nothing in those names says what each one serializes, and SceneWriter uses different and sometimes misleading names for the same operations. I want the writer methods to have descriptive names that match across both writers. Then call sites in SceneLoader read clearly and are less likely to be mixed up.

Right now SceneLoader calls context.writer.Write8(root) for the header, Write7 for each material model, Write4 inside WriteTree for each node, and Write2 in OpenSection for the metadata table entry. The reader has to open ModelWriter to learn what each number means. SceneWriter has overlapping methods under other names. WriteNodeKind actually takes a DepthMode, WriteByteEnum writes the AlphaMode, and WriteChunk writes the ModelHeader. I'll give both writers one shared vocabulary: WriteHeader, WriteModel, WriteBlendMode, WriteDepthMode, WriteMeshType, WriteTableEntry and WriteGeometry. A further shared interface might help, but a straight rename keeps the scope small.

This is a rename only. The bodies and byte widths stay as they are: one byte for the blend mode, four-byte ints for depth mode and mesh type. The call order in SceneLoader also stays the same. The doc comment on ModelHeader that names ModelWriter.Write8 needs updating too. I should still search the project for any other callers of the old names. For tests, an existing round-trip or golden-file test should show byte-identical output before and after the rename.